Calling Terminate on the ComDex upgrader while the merge step is still running does not reliably stop the upgrade. Killing the helper process can still let the upgrade carry on or report an outcome. A terminated upgrade should simply stop, with neither the completion nor the failure callback ever running.

Right now Terminate kills currentProcess, disposes it, and only afterwards sets currentProcess to null. The kill itself raises Exited, so ProcessConfigRequest_Exited can run while currentProcess is still set. The handler then reads ExitCode, unhooks itself and continues the upgrade as if the process had ended by itself. It can also race the Dispose and hit a disposed object. Because Terminate swallows every exception, the doc comment already admits that currentProcess may stay set.

My fix is for Terminate to copy the process into a local, clear currentProcess before calling Kill, and then kill and dispose the local. The handler returns early when currentProcess is null. This way the null field itself marks "terminated". I prefer that to adding a separate flag, and the remark in the doc comment about the field staying set can go. A normal exit, where Terminate was never called, still has currentProcess set and goes on as before. There is probably still a small race between the handler's null check and Terminate clearing the field, but it is much narrower. The test should start an upgrade against a helper that hangs, call Terminate, check that the upgrade task finishes, and check that no outcome callback fired.